The standalone wrapper classes such as CTOptionBookToolsSA declare IDisposable and have a finalizer that calls Dispose. But they cannot be built from a native pointer, and they never release the native object they own. Each wrapper needs to take ownership of its native object and free it exactly once, whether the caller disposes it or the garbage collector finalizes it.

Right now CTOptionBookToolsSA holds swigCPtr and swigCMemOwn, and its finalizer calls Dispose. Nothing in the class's own declarations sets those fields from a raw pointer, and nothing calls the native delete. So either the class does not compile against its IDisposable contract, or it leaks. I'll add an internal (IntPtr, bool) constructor that wraps the pointer in a HandleRef tied to this, plus a public virtual Dispose. Dispose locks, and if the handle is non-zero and owned, it clears swigCMemOwn before calling BeldeRelAPI20PINVOKE.delete_CTOptionBookToolsSA. It then zeroes the handle and suppresses finalization. This is the same shape as the getCPtr and finalizer pattern the classes already use.

Clearing the ownership flag first and zeroing the handle makes a second Dispose, or a finalizer after an explicit Dispose, do nothing. A non-owning wrapper only drops its handle. The sibling wrappers (CTPayoffSA, CTLegsSA, CTEngineSA and others) get the same members, and each delete_* entry point probably still needs checking in the PInvoke class. Tests should check that Dispose twice does not double-free, and that a non-owned wrapper never calls delete.